The test scene setup looks up the "PlayerBullet" layer by name in more than one place: once for the collision matrix and once for each note prefab. The other layers are read once into static fields. The bullet layer should be handled the same way, so the name lives in one spot and can't drift. Behaviour must not change.

In Scenes, the layers Player, Enemy, Obstacle and Ignore Raycast are each read once into static readonly fields. The constructor and the note prefab loop both call LayerMask.NameToLayer("PlayerBullet") inline. The constructor uses it to ignore collisions between bullets and the area layer. The loop uses it as the layer for Note1 to Note4. Repeating a string literal is fragile: a typo in one place would give -1 there and quietly break either the collision rule or the notes' layer. I'll add a BulletLayer static alongside the others and use it in both spots.

Nothing changes at runtime. NameToLayer returns the same index each time, and the static fields are already used in this class, so reading it once is safe. The same cleanup is happening in the tests, where the mouse-to-world helper moves into Game.Mouse and EnemyTests drops its local Player property. None of that affects this class. The existing LevelTests already cover it: notes must still hit SprayEnemy and boxes, and must still pass through the area triggers. If they keep passing unchanged, the refactor is pinned down.